When the host registers a plugin, it gets back the plugin's IPC client proxy rather than the plugin itself, so host calls probably take a detour through the IPC channel. The host should get the plugin as a direct cross-domain reference that also offers registration and settings, while registration still fails early if the IPC publication cannot be reached.

Today BasePlugin.Register sets up the per-plugin log, publishes the object over IPC, builds plgPrx, reads plgPrx.ID so a connection failure shows up during registration, and then returns plgPrx. Because Register runs inside the plugin's domain, the host receives that IPC proxy, so its calls probably pass through the IPC channel instead of reaching the plugin directly. BasePlugin also declares only IPlugin, so the host's settings probe goes through a separate IPluginSetup variable.

I keep the ID read as the connection check but return this. Since BasePlugin is a MarshalByRefObject, the host gets an ordinary cross-domain proxy to the real object. I add IIPCRegistrator and IPluginSetup to the class so that proxy also answers for registration and settings, and the probe can read pluginProxy.Settings directly. The subclasses' RegisterSingletonObjectForUsingThroughIpc stays as it is. A test should check that the object handed back reports the plugin's own domain id and its settings, and that a failing Settings probe still makes the check return false.